The C# bindings for the actuated pivot connection base class do not build against the current Core bindings. Its accessors `from`, `to`, `ground_connector`, `drive_connector`, `pivot` and `actuator` refer to the downcasting helper `CoreSWIG` by a namespace path where that class no longer resolves. The same mismatch appears across other MachineModeling and Vehicles wrappers. Every accessor should use the helper's real location, so the bindings compile and return correctly typed objects, or null when the native pointer is zero.

Each accessor in this class calls a `MachineModelingSWIGPINVOKE` entry point and gets back a native pointer. If the pointer is zero the result is null. Otherwise it passes the pointer to `CreateDowncastable<T>` so the caller gets the most derived managed wrapper, and in both cases it then rethrows any pending native exception before returning. The logic is fine. The trouble is where the helper is looked up: the code names `global::openplx.CoreSWIG`, which assumes the class sits directly in the `openplx` namespace.

The other wrappers that change with this one are not consistent with each other. One uses `global::openplx.Core.CoreSWIG`, another uses a bare `openplx.CoreSWIG`, and this file uses `global::openplx.CoreSWIG`. Three spellings cannot all point at the same class, and in practice none of them matches where `CoreSWIG` is actually declared. It is probably declared in the global namespace, with no enclosing namespace at all, so every one of these references fails to resolve and the assembly does not compile.

I will point every reference at `global::CoreSWIG`. The `global::` qualifier matters here. These classes live inside nested `openplx.*` namespaces, so an unqualified `CoreSWIG` could be captured by a nearer symbol with the same name, or by a partial namespace such as `openplx.Core` that exists in the tree. Anchoring at the global root removes that ambiguity no matter which namespace encloses the file.

The code suggests two other fixes, and I am rejecting both. One is to move `CoreSWIG` into `openplx` so this file's current spelling works. That would still break the wrappers that use `openplx.Core.CoreSWIG`, and it means changing the Core side, which other consumers may depend on. The other is to add a `using` alias in each file. That adds one more per-file detail to keep in sync, where a fully qualified name states the target directly at each call site.

Only the helper's qualification changes. The type arguments keep their current `openplx.Physics3D.Interactions.MateConnector`, `openplx.MachineModeling.Connections.Pivot.Base` and `openplx.MachineModeling.Components.Composite.Base` forms, so what each method returns is unchanged. The zero-pointer check, the null result and the pending-exception rethrow also stay as they are. Both `from` and `to` remain virtual.

Beyond this file, every other wrapper in MachineModeling and Vehicles that names the helper by any of the old paths needs the same correction, including `LinearDoubleLinkage`, the link connections base and the excavator `TrackedStandard`. I still need to search the rest of the bindings for stray `openplx.CoreSWIG` and `openplx.Core.CoreSWIG` references, and confirm where `CoreSWIG` is actually declared in the Core assembly.

A test should first pin down that the MachineModeling and Vehicles assemblies compile. It should then load a model with an actuated pivot and check three things: that `pivot()` returns an instance of the concrete pivot subtype rather than only the base type, that `ground_connector()` and `drive_connector()` return `MateConnector` objects, and that an accessor whose native value is absent returns null rather than throwing.